With the controller parameters screen open, applying a new topology from the frame's UI thread never returns. In the device view's topology panel, the user picks another controller firmware and presses OK, and the frame hangs. While the DTM works on the apply, it raises events for the open screens on that same thread, which is blocked waiting for the answer. The apply must complete and the controller module must follow the new firmware. A regression test should pin this down.

Today the ActiveX casts the DTM straight to IDtmUiMessaging. When a screen ends a send on the UI thread, it blocks on the result. Meanwhile the DTM raises events for the screens that live on that thread, such as the parameters screen reacting to the topology change, and each of those waits for the UI thread. The result is a deadlock. A real COM single-threaded apartment pumps calls delivered to it while it waits, so a frame behaves differently from our direct cast. Rather than change each screen or the DTM's event raising, I wrap the messaging at the ActiveX boundary so the thread's own waits pump the DTM's callbacks, which mirrors the apartment. The ActiveX code that takes the messaging then creates that wrapper around the DTM.

The test opens "Controller parameters" and, inside it, "DeviceView". It sets CONTROLLER_FIRMWARE to v1.8 and clicks psButtonOK, all inside UiThread.Run with a 60 limit. It then checks that CONTROLLER_MODULE contains LTMRMB_V18Standard. One edge case is cleanup. If the apply hangs, the DTM may still hold callbacks queued for that thread. So before ReleaseAsTheFrame, the finally block issues an empty BeginSendNoComMessages on the UI thread and pumps Application.DoEvents until it completes. That lets the leftover callbacks run there instead of stranding the release. Whether other callers of the raw cast need the wrapper too still needs a look.